Under Mono, the add-in fails whenever it builds an Excel range from two corner cells, such as when clearing the error column or reading the sheet in chunks. Mono's dynamic binder cannot call the named indexed property Range with dynamic arguments. These range lookups need to work on Mono the way they already do on .NET.

Right now the code gets each corner with activeWorksheet.Cells[row, col]. Under embedded interop types that indexer is typed dynamic, so passing the two corners straight into activeWorksheet.Range[...] makes the whole call late-bound. On .NET that binds, but Mono's dynamic binder cannot resolve the named indexed property Range when its arguments are dynamic, so the errorRange and chunkRange lookups throw. If I cast each corner to object, the compiler binds Range statically to its object-typed parameters and no dynamic dispatch happens. The range the call returns is unchanged. I prefer the cast to a rewrite through get_Range or Resize because the calls stay as they are and only the binding changes.

The same pattern shows up elsewhere: the header and identity clearing that goes through Cells.Range, the row reads through selectedRange, and the theRange and theRange2 clears. Each needs the same cast, and in one spot a comment explaining why so nobody removes it later. I still need to search the other files for any remaining Range[Cells..., Cells...] calls. A test should run these paths under Mono and confirm the ranges resolve and get cleared or read.